The quicksort helpers `ssort` and `isort` misbehave when asked to sort an empty range, where the end index equals the start, or an inverted one. They should treat such ranges as nothing to sort and return, rather than reading outside the intended range or failing on empty arrays.

Both methods take an exclusive upper bound and decrement `lidx` first. That turns it into the last included index. The guard then only checks `fidx != lidx`, so it stops for a single-element range but not for an empty one. When the caller passes `fidx == lidx`, the decremented `lidx` is `fidx - 1`. The guard passes, and the code picks a pivot at `(fidx+lidx)/2`. That index lies outside the requested range, or outside the array entirely when it is empty. The partition loop then runs on a bogus interval. Recursive calls probably produce such empty or inverted subranges as well, though that still needs a look.

Requiring `fidx < lidx` covers empty, inverted and single-element ranges in one comparison. I prefer this to adding a separate early-return check. The two methods share the same structure, so both get the same fix. Tests should cover an empty array, a zero-length range in a larger array, one element, two elements, and already-sorted and reverse-sorted input.